Two things in the shop misbehave. On the animal carousel, after a swipe the chosen animal does not end up at the centre, and the animal it replaces is parked near the middle instead of out of sight. On the boost screen, buying an Earthquake or 5X boost writes a count based on what was stored when the screen opened, so boosts spent in the meantime, or granted elsewhere, are overwritten. I want the chosen animal centred with the replaced one hidden. I also want each purchase to add one to the current stored count, as the other boosts already do.

In `slider`, `leftIn` moves the incoming character to x=20 and `rightIn` moves it to x=-20, so the chosen animal always ends up off centre. Both `leftOut` and `rightOut` move the outgoing one to x=2, which is almost the middle, so it sits next to or behind the new choice. The fix is to set every "in" to x=0 and every "out" to x=-20. In the shop test I'll swipe left twice and check that Animal2 is at 0 and Animal1 at -20. Then I'll swipe right and check that the two positions swap. That covers both directions.

In `boostManager`, the earthquake and five-x handlers do `eQuakecurrent++` and `fiveXcurrent++` on values cached in Start. The other handlers re-read storage. So if a run spends boosts while the screen is open, the next purchase writes back a stale count. I could refresh the caches whenever the screen is shown. But that still leaves a window, and it differs from the other handlers. So each handler reads `gameDb.getEarthquakeBoost()` or `getFive_XBoost()` and adds one. The test opens the shop, then sets the counts to 3 and 2 directly in gameDb and buys one of each. It expects 4 and 3, with 5000 coins left. I'm raising the starting coins from 5000 to 6400 so the existing shield assertions, 3200 coins and one shield, still hold unchanged.

While I'm in the costume test, I'll also swipe back to the first animal and expect CostumeLock and BuyCostume to be shown, since that costume is neither owned nor affordable. I still need to confirm that the costume panel refreshes on a swipe and not only on a click.